When a battle's condition data is restored from the saved battle cache, the item-use count comes back equal to the skill-use count. Item-count battle conditions are then judged against the wrong number after a resume. The restored item count should match what was actually saved.

Right now the restore routine copies the use lists from ManagerTempInfo.Temp.NewBattleCache.ConditionData into fresh lists. These are UseItemToBossList, UseSkillList and UseSkillToBossList. It then sets both UseItemCount and UseSkillCount from the cached UseSkillCount. A comment above the item line even says it reads the skill field, but that looks like a copy slip rather than a design choice. Any condition that checks how many items were used ends up reading the skill tally after a reload.

The fix is to read the cached ConditionData.UseItemCount. I also drop the misleading comment. UseSkillCount stays as it is. I probably need to check that the save side really writes UseItemCount into the cache. Otherwise a fixed reader would just restore a stale zero.

A test should save a battle state where the item count and skill count differ, then restore it. It should assert that each count comes back on its own. Differing values matter, because a case where they are equal would hide this bug.